In the permission checkbox panel, ticking POS also ticks its three prerequisites: RecorderControl, Download and PrintAndOneShot. Unticking Download, though, leaves POS ticked, so a user can end up with POS enabled while one of its prerequisites is off. Unticking Download should clear POS, the same way unticking RecorderControl or PrintAndOneShot already does.

When POS is ticked, the handler sets RecorderControl, Download and PrintAndOneShot to checked. The uncheck branches are not consistent with that. The branch that clears ExtractionAudioSetting also clears POS, and the comment says PrintAndOneShot clears POS too. The Download branch, however, only sets FileConversion to false. The comment above the POS branch even records this exception, noting that POS can stay ticked without Download. That breaks the rule that POS needs all three prerequisites.

The simplest fix is to also set POS.IsChecked to false in the Download uncheck branch, next to the existing FileConversion reset. I also need to rewrite the POS comment so it lists Download among the prerequisites that clear it, and update the Japanese comment on the Download branch to say POS is turned off as well. Setting POS programmatically probably runs this same handler again, so it is worth checking that this cannot cascade into anything unexpected. A test should tick POS, untick Download, and confirm that POS and FileConversion are both unticked.